The image upload page stores any file the client sends into the served Images folder, whatever its type. A page or script written there would then run when requested. Uploads should accept picture files only and answer "error" for anything else.

Today Page_Load reads the filename from the query string, HTML-decodes it and reduces it to its bare name with Path.GetFileName. It then builds a path under the Images folder and writes the upload there. Nothing checks the file's type. Because Images is served, an uploaded .aspx or script would be executed on request, not just downloaded. The page already answers "error" in other cases, so I reuse that reply. I check the extension against a fixed allow-list of picture types (.jpg, .jpeg, .png, .gif, .bmp), compared in lower case. I prefer an allow-list to a deny-list because it is easy to miss a runnable extension. The check runs after GetFileName and before any path is built or any bytes are written, and it ends the response there.

A name with no extension gives an empty string, which is not in the list, so it is rejected too. Whether the client-side uploader passes only these extensions probably needs a look. The test should post a .txt file, expect "error", and assert that no .txt file appears next to the usual test file.